Swipe or long-press on a row in the shared list widget shows no context actions. Today the row's menu items never reach the cell, so sale, offer and email-thread rows offer no delete or other actions. Each row should show the actions its view model carries, and should skip any that are unset or have no text. Delete should then remove the right item.

Right now the ViewCell's OnBindingContextChanged handler in CommonList only calls base.OnBindingContextChanged and does nothing else, so the cell never gets context actions. Delete casts the MenuItem's CommandParameter to CommonListViewModel, which only works if something sets that parameter. My fix is for the handler to clear cell.ContextActions, read ContextAction1 and ContextAction2 from the bound CommonListViewModel, skip any that are null or have null Text, set each one's CommandParameter to the model, and add it. I do it per binding change, not once, because list cells are recycled. Clearing first stops stale actions from an earlier item staying on the cell, and a null or foreign BindingContext leaves the cell with no actions. I also give Delete's EventArgs a null default so it can be called without one. Separately, I drop the XamlFilePath attribute.

Callers now pass onTap and onContextActions, so the view models' ConvertModel signatures need a look to make sure they fill ContextAction1/2. Tests should check that rebinding a cell replaces its actions rather than adding more, that text-less actions are left out, and that Delete removes the bound model.